In SimonCore, the field that holds the level read from PlayerPrefs is named getSavedGame. That reads like a method and hides that the value is a level number. Rename it so readers can see what it holds. The game's behaviour must stay exactly the same.

The int field getSavedGame is filled from PlayerPrefs.GetInt("Player Level") in three places: Awake, Start and LoadTheGame. Start and LoadTheGame then copy it into current_playback_step. The name suggests an accessor or a whole save object, but the value is only a level number. It also breaks the snake_case style of the nearby fields, such as current_playback_step and sequence_playback_timer. I'm renaming it to saved_level and changing all its uses in the file. I'm not changing how it is used. The existing comment says the saved level goes into the playback index, not the sequence length, and whether that is correct is a separate question. The doubled read in Awake and Start also stays as it is.

The field is private, so no other class can refer to it. Unity serialises only public or attributed fields, so renaming it should not lose any inspector data, though that is worth a quick check. There is nothing to test beyond confirming that it compiles and that a stored "Player Level" still ends up in current_playback_step.